When saving an object to XML with SerializeToFile fails partway through, the output file stays open and locked. Later attempts to write, replace or delete that file then fail. A failed save should release the file the same way a successful one does.

Right now SerializeToFile declares the XmlTextWriter inside the try block. It only calls myWriter.Close() after mySerializer.Serialize returns normally. If Serialize throws, for example because some member of the derived class cannot be serialized, control jumps to the catch. The catch only builds an error message from e.Message and the inner exception. The writer, and the file handle under it, stays open until the garbage collector finalizes it. So the file stays locked for an unpredictable time.

I'll move the writer's declaration out in front of the try and start it at null. The catch can then close it if it was ever created. The null check covers the case where the XmlSerializer constructor or the XmlTextWriter constructor itself throws, because then there is nothing to close. A finally block or a using statement would also work. But the success path already closes the writer and returns from inside the try, so closing it in the catch changes the least. One edge case: Close may throw again inside the catch. Also, any partial file written before the failure stays on disk. A test should serialize an object that fails partway, then check that the target file can be opened for writing or deleted right away.